The base tree's notification class does not build: its accessors for the notification type (e.g. ADD_NEW_ROOT) and root URI are marked as overriding methods its base probably never declares. It should compile, keep working as before, and stay open to subclasses.

The notification class stores a type in _type and a root in _rootURI. It exposes setNotificationType, getNotificationType, setRootURI and getRootURI, each declared with override. Those accessors probably have no virtual or abstract counterpart in the base class, so the compiler finds nothing to override and rejects the class. The same pattern is being fixed across the tree code, for example in AdapterTreeModel's getRootURIs, needChildren and methodCalledOK, and in the adapter's getInputAdapter and onHookup. Dropping the modifier would also build, but making the four methods virtual keeps them overridable. That matters because other code may specialise notifications, such as onHookup, which reads a BaseTreeNotification.

The method bodies stay exactly the same. Before settling, I still need to check the base type. If it does declare any of these four as virtual, then marking them virtual here would hide that method instead of overriding it, which brings a hiding warning and breaks dispatch through the base. The class should compile, and a test should pin down that setting a type or a PortalUID reads back unchanged. A subclass that overrides getNotificationType should be the one called through a base reference.